The primary constructor of MVCViewOptionPrimitiveValueNodeCollectionCreator takes parameters named `nodes` and `create`. These names say little at call sites or when passing named arguments. The parameters should get descriptive names that make clear what each one is, with no change in behaviour.

The constructor takes a PrimitiveValueNodeCollectionBase<TNode, TValue> and a Func<TNode, MVCViewOption>, and stores them in the private fields `nodes` and `create`. Because the parameters share the field names, the body needs `this.` to tell them apart. The names also say little at call sites. I am renaming the parameters to `itemsPrimitiveValueNodeCollection` and `itemCreator` so they describe the collection of items and the per-item factory. The private fields keep their names, so nothing inside the class beyond the constructor changes. I am not renaming the fields as well, because that would touch every use in the class for no gain in what callers see.

The overload that takes an MVCViewOptionCreator<TNode> chains to this constructor positionally with `this(nodes, creator.Create)`, so it keeps working. Any caller elsewhere that passes named arguments such as `nodes:` or `create:` would break, and probably needs a search across the project. Behaviour is unchanged, so existing tests should pass as they are.